The "check for update" action behaves backwards. When the release list holds a release newer than the running client, it stays silent. When nothing newer is listed, it tells the user a new version is out and closes the window. The automatic check that runs once the client comes online also fails to close the window cleanly from its timer. The wanted behaviour is this: a release that is actually newer produces the notice and closes the window, from the menu or automatically, and an up-to-date client keeps running.

In `CheckAppVersion`, the code works out `isUpToDate` from the listed releases. Then, under `if (isUpToDate)`, it logs "新版本知识库已发布", shows the "新版本已经发布" message and closes the form. The condition is simply inverted, so the notice and the shutdown fire exactly when they should not. The existing test goes further and pins the wrong behaviour. Its name says the window closes only when no listed release is newer. It expects a 2999-01-01 `updatetime` to do nothing and a 2000-01-01 one to close the form. I'll negate the condition, swap the two dates in the test and rename the test so it states the intended rule.

The second problem is the automatic path. The online-check timer probably calls `CheckAppVersion` from a pool thread. The message box and setting `DialogResult`/closing the form must happen on the window's thread. I'll put an `InvokeRequired` guard at the top that re-enters through `Invoke` with the same `auto` argument and returns. I'm choosing `Invoke` over `BeginInvoke` because the caller should wait for the dialog and the close to finish, not race past them. When the method is already on the UI thread, as with the menu click, nothing changes.

The test should keep the offline case, where the "当前未连接到网络" notice appears. It should cover an older release, which gives an empty answer and leaves the form alive, and a newer release, which shows the notice, sets `DialogResult.Retry` and disposes the form. It also needs a timer-driven case. There the client starts offline, `Control.CheckForIllegalCrossThreadCalls` is turned on so any off-thread UI access throws, and the test waits until the form is disposed. The flag is reset in a `finally` block.